The SQL workload criteria controls still sit under the old Torritix.Tuning.SQLSvr.SQLWorkload namespace. The rest of the part is moving to ZenmeMex.SQLSvr.SQLWorkload, and some files already import ZenmeMex.MessageBox. The ucCriteriaPA designer code needs to live in the new namespace so the partial class still joins its code-behind and its warning icons still resolve. Without that, the project will not build consistently under the new product name.

Today the ucCriteriaPA designer partial declares itself in Torritix.Tuning.SQLSvr.SQLWorkload. The three warning picture boxes, picInstance, picDatabase and picLogin, load their image through a fully qualified global::Torritix.Tuning.SQLSvr.SQLWorkload.Properties.Resources.qso_warning_16. The resources class is being provided in ZenmeMex.SQLSvr.SQLWorkload.Properties, and sibling controls such as ucCriteriaSoSSE and ucCriteriaPlanCache are moving to the ZenmeMex namespace too. So I rename this namespace and repoint the three image references. A partial class only merges with its other half when both declare the same namespace. If I miss either side, the designer fields and InitializeComponent end up in a different type from the code-behind, and the build breaks.

I could instead add a using alias or leave the global:: path with a shim. That would keep two naming schemes alive, so I prefer to replace the names directly. Everything else in the designer stays as it is: locations, sizes and names. The ucCriteriaPA code-behind file also needs the same namespace change, and probably its using directives as well. I still need to check it. I also want a search for any other leftover Torritix.Tuning references in the part. A useful test is that the project compiles and that the control opens in the designer with qso_warning_16 showing on all three picture boxes. That confirms the ResourceManager base name "ZenmeMex.SQLSvr.SQLWorkload.Properties.Resources" matches the embedded resource.